The challenger equipment awaken view is hard to read because its locals carry numbered or vague names. `meta1`, `meta2`, `id2`, `newId2`, `propStr1`, `propStr2` and `num` say nothing about what they hold. In the attribute loop, one row is the current attribute level and the other is the row at the grade's level cap, and nothing in the names tells them apart. Anyone changing how the progress bars or cost counts are shown has to trace each query by hand. I want clear, consistent names for these locals. Nothing the player sees should change.

The view builds several pieces of UI from table lookups, and the locals that hold the results are named by sequence, not by meaning. In the cost item setup, `num` is the player's owned count from `ItemModel.GetItemCount`. It is compared against the required `count` and formatted into either `DragonEquipTips5` or `DragonEquipTips6`. Read next to `count`, `num` does not say which side of the comparison is owned and which is required. In two places, the awaken-star setup and the cost-list setup, `meta1` holds the `ChallengerEquipAwakenMeta` for the current star. A star of 0 is looked up as star 1. Calling it `meta1` suggests there is a `meta2` to compare with, which is not the case there.

The attribute loop over `mBaseProp` is the worst spot. It queries `ChallengerEquipAttrDbDB` twice. The first query uses the property's current value; the second uses `cMeta.LvMax`, and the comment says that row's value is the bar maximum. These are `id2`/`meta1`/`propStr1` against `newId2`/`meta2`/`propStr2`. "New" reads like the next level, not the cap, which invites a wrong guess about what the bar shows. I'll name them by role: `curId`, `curMeta`, `curProp` for the current row, and `maxId`, `maxMeta`, `maxProp` for the cap row. `propCode` and `propNow` come from the current row and `propNext` from the cap row, exactly as before. I'm leaving `propNext` and the downstream data fields alone so this stays a pure local rename.

I considered folding the two queries into a helper that returns the parsed code and value. That would change structure in a view I'm not otherwise touching, and it would hide the comment that explains the cap row. Renaming in place keeps the logic line for line identical and easy to check. I'm reusing `curMeta` for the awaken meta in the star and cost-list methods too. The same name then means "the row for the current state" everywhere in this class, and `cMeta` keeps meaning the grade meta.

The main risk is scope. Each rename has to cover every later use of the old name in its method, including uses beyond the first few lines after the declaration. The awaken `meta1` is probably read further down in both methods, and those reads have to move to `curMeta`. C# also rejects a local that reuses a name from an enclosing scope. So I need to confirm that none of these methods already declares `curMeta`, `curId`, `maxMeta` or `haveCount` elsewhere, for example around the loop in the attribute method. The loop already has a separate `meta` for `AttributeDisplayMeta`, and that has to stay distinct from `curMeta`.

The same kind of naming is worth fixing in `AIFindPathModel` as part of this pass. There, `pos2` is the height-fixed next path point and becomes `nextPos`. `mapCode1`, inside the scene-change callback, is the map just entered and becomes `curMapCode`. Comparing it with the requested `mapCode` reads much more clearly that way. Those are also pure renames with no change in behaviour.

There is no logic to pin down with a new test. What has to hold is that the project compiles and the view behaves as before. Cost items should show the same owned/required text and switch between the two tip formats at the same threshold. The awaken attribute bars should still use the current value and the level-cap value. Opening the awaken view on one piece at star 0 and one at max star covers both lookups and the hidden cost list.